Reopening a saved flood-mapping setup in the editor lists its 2D result selections twice, because every reload adds the 2D results to the selected list again. Each saved selection should appear exactly once, however many times the data is reloaded. Separately, the output file dialog should be released once it is used.

Right now SetData folds Pfs.TwoDResultsFile into Pfs.OneDResultsFile with AddRange. From that point OneDResultsFile is meant to be the only selection store. But TwoDResultsFile keeps its entries, so a second SetData call on the same Pfs appends the same 2D items again, and lbSelected shows duplicates. I could de-duplicate after the AddRange. Clearing TwoDResultsFile straight after the fold is simpler, and it matches the stated intent that the list is folded in once. TwoDResultsFile is get-only but still mutable, so Clear works. The filtering that follows probably can't catch this, because the duplicates still name existing result files.

The doc comment on TwoDResultsFile needs to say it only holds entries until the editor folds them. A test should call SetData a second time and check that lbSelected still reads "river.res11", "flood.dfsu". The file dialog near the output-name handling is never disposed, so I'm adding dialog.Dispose() after it is used.